In the tunnel random walk, the variable holding the newly clamped position is named as if it were a direction, though it holds a point. This misleads anyone reading the walk. Rename it so the name says what it holds, with behaviour unchanged.

Inside the walk loop, the code takes the current direction from `directions`. It adds that direction to `startingPoint` and clamps each axis between `vectMin` and `vectMax`. It stores the result in `generatedArray[c, i]` and also carries it forward as the new `startingPoint`. The local that holds this result is called `validatedDir`, yet it is a position, not a step vector. Right beside it sits `dir`, which really is a direction. A reader could easily think the clamp applies to the step rather than to the point.

I'll rename the local to `validatedPoint` in its declaration and in both uses. It is local to the loop body, so probably nothing else refers to it, but a quick search is worth doing. I'll leave the clamp, the array write and the turn logic alone. The behaviour stays identical, so no new test is needed. Any existing test of the walk that checks every point stays inside the rectangle, including repeated points along an edge, should still pass.